There is no test for what happens when an all-in registration task is canceled mid-workflow and then cleaned up with its pool kept. After cleanup the task should be back in its null state, with no current workflow item. Without a test, a stale item could go unnoticed.

The existing tests drive AllInRegistrationTask forward with the test UI's Next, which fires FireNextClicked, and check the registration summary. Nothing covers the cancel path. I want to pin down one outcome: once the task raises TaskCanceled and Cleanup(true) runs with the pool kept, CurrentItem is null. If that fails, the task probably still holds a workflow item after cancellation and needs a fix, which I still have to look at.

The test UI needs a Cancel helper that calls FireCancelClicked, mirroring Next. The test sets AutoFinalize to false so nothing finalizes on its own. It uses a jaw plus one object and waits until the workflow reaches SelectManualRegObjectsWorkflowItem, so the cancel happens partway through and not at start. Then it waits for the TaskCanceled event before calling cleanup, so the cleanup does not race the cancel handling. That keeps the test deterministic.